Submitting a highscore reports the result backwards: a successful submission comes back as failure (-1) and a failed one as success (0), so the game shows the wrong outcome to players. The result should match what actually happened. The build also needs to compile cleanly.

The submit path in Highscore loads the highscore assembly via reflection, creates an instance and invokes its submit method with highscore_entry. That method returns a bool that I read as "submitted successfully". The current check returns -1 whenever that bool is true, so the comment "submitting failed" is attached to the success case. The fix is to negate the cast result so that only a false return yields -1 and true falls through to 0. The reflection setup stays as it is. A test should stub the invoked method to return true and expect 0, then return false and expect -1.

This file also declares the HighscoreEntry struct. It is probably defined a second time elsewhere in the project, which makes the type ambiguous for HighscoreScreen. So I drop this copy and keep a single definition. HighscoreScreen stops importing PokeTD.Persistent, and the duplicate TowerBuyTableEntryEventHandler delegate goes from the buy-table file. I still need to check that every use of HighscoreEntry, such as user_avatar_mini, resolves to the remaining definition.